In a single-elimination draw, racers with a seed number must land in different quarters of the bracket so that top seeds cannot meet early. Nothing currently pins this down, so a later change to the draw could quietly put two seeds together without anyone noticing.

The single-elimination draw is randomised, so one run proves little. I want a test that builds the draw many times, 50 attempts each, for a few sizes: 4 racers with one seed, and 32 and 64 racers with four seeds each. I mark the seeds by giving the last racers in the list a SortitionNumber from 1 upward. If they sat at the front, a draw that simply keeps list order might spread them by accident and hide a fault. Every attempt first checks that ids 1 to count each appear exactly once in round one, so the seed placement cannot lose or duplicate a racer.

For quarters, I take the fights in Rounds[0] that hold a seeded racer and map each fight's index to a quarter with index * 4 / fights.Count. The number of distinct quarters must equal the number of seeds. This also catches two seeds in the same fight, because that fight counts only once. I use a Theory rather than separate facts, and I still need to confirm that the draw code passes it.